Several UI tests temporarily add an extra items-per-page choice to the shared common parameters and remove it afterwards. Each one repeats the same add, try, finally and remove boilerplate around its body. That nesting hides the actual test steps and makes it easy to forget the cleanup, which would leak the extra choice into later tests. I want a shared test helper that offers the extra choice only for the duration of a test body.

Today the paging tests for the home chart and the assy list each call Ui.Run to add 2 to MyParam.parameter.common_param.list_items_per_page. They wrap Views.Run in a try and remove the value in a finally, also through Ui.Run. The test helpers class already has a similar pattern for folder_to_save_log: it saves the shipped value and restores it in a finally. So a matching helper that takes the count and an Action fits in beside it. I keep both mutations on the UI thread through Ui.Run, as the tests do now, since the list is probably bound to the combo boxes.

The removal must run even when the action throws, so the finally stays. The add goes before the try, so a failed add does not try to remove a value that was never added. Remove takes out only one occurrence. If the count were already offered, the helper would add a duplicate and then remove the first occurrence, which leaves the same values but moves the count to the end of the list. The callers then become Views.WithItemsPerPage(2, () => Views.Run(...)). Their behaviour does not change, and the existing paging assertions keep covering it.